The raycast handler that routes mouse drawing to page objects has confusing names. The cached `Painting` field is misspelled as `curContenPage`, and the local that holds the page under the cursor is called `handleTcontent`, which says nothing about what it is. Anyone working on the multi-page drawing logic has to decode these names before they can follow it. The names should be fixed so the code reads clearly: one for the currently targeted page component, one for the page transform hit this frame. How the code behaves when a user draws, switches pages, or releases the mouse must not change.

In `Update`, while the left button is held and the settings panel is not shown, the code loops over `m_ChildTrans`. It takes the first `RectTransform` whose rectangle contains the mouse position, stores it in `handleTcontent`, and converts the screen point into that rect's local space. If the page name differs from `curHitPageName`, it records the new name, fetches the `Painting` into `curContenPage`, and calls `OnMouseUp` on it. Otherwise it calls `UpdateDraw` with the local position. On release it clears the name and calls `OnMouseUp` on the cached page. The logic is sound. The problem is that the two names hide what it does: "Conten" is a typo, and "handleTcontent" looks like a leftover label that does not say the value is the page under the cursor.

I'll rename the field to `curContentPage` and the local to `hitPage`. That pairs naturally with `curHitPageName` and matches the comment about "a different page". I considered a bigger cleanup, such as merging the name check with a component reference comparison, but that would change behavior. For example, two pages with the same name currently resolve as "same page", and the comments explicitly describe the one-frame delay before drawing starts. So this stays a pure rename: the same conditions, the same calls, the same order. I'm leaving the `Debug.Log(curHitPageName)` line as it is.

`curContenPage` is private, so there should be no references outside this class. A quick project search is still worth doing in case something reaches it through reflection or a serialized name. It is not marked `[SerializeField]`, so renaming it won't drop any inspector data. There is no logic change to test. A manual check is enough: draw across two pages, confirm the first frame on a new page only resets and the next frames draw, and confirm that releasing the button ends the stroke.